In the ZONAS step of the database upgrade, the statement meant to change the client table's zone reference to smallint alters Clientes.Moeda instead. Clientes.Zona_Cliente keeps its old type and may no longer match ZONAS.Codigo. The upgrade should convert Zona_Cliente.

The ZONAS sequence repeats the drop, alter and rebuild pattern used for TIPO_MOEDA. It drops the ZONAS primary key, then alters a column in Clientes to smallint NULL, then alters ZONAS.Codigo to smallint NOT NULL. Statement 238 targets [Moeda], which is almost certainly a copy-paste from the TIPO_MOEDA block. So Clientes.Zona_Cliente is never converted. Moeda gets altered a second time, which is probably harmless but pointless. Any later step that relates Zona_Cliente to ZONAS.Codigo would then be working with mismatched column types.

The fix is to point statement 238 at [Zona_Cliente] and leave the rest of the sequence as it is. The existing comment applies here too. A stored zone code outside -32768 to 32767 makes the conversion fail, and that should be reported rather than hidden.

I still need to check two things. First, what the rebuild steps after 239 recreate for ZONAS. Second, whether any index or constraint on Zona_Cliente has to be dropped before it can be altered.

A test should run the upgrade on an old schema and confirm that Clientes.Zona_Cliente ends up as nullable smallint and that Moeda is unaffected by this step.